Three explanatory comments in the serializer's key-to-type switch sit above the wrong cases. The note about the nested result type taking key 166 is above case 151. The note that the CC-prefixed types use keys 367 to 383 is above case 352. The note calling this the highest key handled is above case 395, while the switch goes up to 410. Anyone adding or renumbering an entry reads these notes next to unrelated keys and can draw the wrong conclusion. Each note should sit directly above the key it describes, and the dispatch itself must stay exactly as it is.

The Read dispatch is one long switch over integer keys. Each case except 167 casts value to a sanguoprotocol type and calls the matching Read overload with source. A few comments are there to flag the spots where the numbering matters. Three of them are out of place. The text about GMOnePlayerDiamondQueryResult taking key 166 "right before 167" sits on case 151, the IdentifyInfo entry. The text saying the CC-prefixed types hold keys 367 to 383 sits on case 352, an SSGlobalWarNotify entry well before them. The text saying "this is the highest key handled" sits on case 395, GiftPackageReq, but the switch continues through case 410, SCChangeBattleTroopOrder.

Each note was probably written for the right case and then drifted as entries were inserted above it. The wording fits the correct case and does not fit the one it now sits on. A maintainer adding a type near the end would read "highest key" on 395 and could pick a key that is already taken. Someone checking the CC block would look at 352 and find no CC type there.

I could rewrite each comment to say "see case N below" and leave it where it is. That keeps a note away from the line it describes, and the same drift would happen again. I could also delete the notes, but they record real constraints: 166 sits next to the special key 167, later keys depend on earlier numbering, and there is an upper bound. So I am moving each comment, unchanged, to sit directly above its case: the 166 note above case 166, the CC note above case 367, and the highest-key note above case 410. The comment about key 167 being the only key not sent through cast-and-Read is already next to 167 and stays where it is.

The highest-key note claims that keys of 411 or above fall through to the default branch and yield null. I still need to look at the default branch and confirm it really returns null before I keep that wording as is. I will also check the range "367 to 383" against the actual CC entries. The lines around 367 to 369 are CCSelfBRecord, CCSelfBRecordList and CCPlayerbackAttacker, which fits, but I will confirm the last CC case is 383.

This touches comments only. No case label, cast or call changes, so serialization behaviour stays the same. The work that goes with it elsewhere is the CSV parsing fix, where the bonus column of CSVCommanderSuicongBonus now parses with the invariant culture, plus a test that reloads the tables under de-DE and still expects 0.5. That change has its own test. The comment move needs no new test.

For this file, the check is that it still compiles and the switch is unchanged apart from where the comments sit. The cleanest confirmation is to compare the case labels and their Read targets before and after: they should match one for one, with 151, 166, 352, 367, 395 and 410 still mapped to the same types. The existing round-trip tests that go through the serializer, if there are any, should pass unchanged.